Some callers need plain black text at fixed 12- and 14-point sizes, in both regular and bold, but the FOPS style catalog does not provide these styles. Add them so that asking for them returns the intended look and does not fail.

Today `InitStylesCatalog` builds `l_Styles` entry by entry, ending with `ApprovalInformation` (`TextAlign = 1`), and then assigns it to `m_Styles`. There is no black fixed-size style in it. A caller that asks the `Styles` dictionary for one probably gets a missing-key failure. So I need four entries, and matching members in `FOPS_StyleEnum`, in the same order.

I give each one `Forecolor = BLACK` and an absolute `FontSizeDef` of "12" or "14" rather than an "A" percentage. These sizes should stay fixed and not scale with `MRO_CONTEXT.ReferenceFontSize`, assuming `FOPS_Style` parses sizes the same way `S1000D_Style` does. That still needs a look.

The names are asymmetric, and I keep them that way because callers expect them:
- 12-point: `Black12` uses `FontStyle` 1 and `Black12Bold` uses 2.
- 14-point: `Black14` itself uses 2, and the regular variant is `Black14Regular` with 1.

A test should check that all four keys resolve, with black colour, the stated font styles, and sizes of exactly 12 and 14.